When marshalling the argument fails in `btp_IsAssignable` for `List<MessageValidationError>`, the exception escapes to the native caller. It should instead be reported to the host and -1 returned, the same way the other entry points in these wrapper classes report errors across the interop boundary.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` with no try block, and its doc comment says so. That means a bad handle or a failing conversion lets a managed exception escape into the native caller. Nothing reports it, and the caller cannot tell it apart from the 0/1 answer. The same gap exists in the matching generic list wrappers for the other element types, so I'm applying one pattern across all of them rather than only this file.

I wrap the body in try. I catch `PyInterruptContextException` first and return -1 without reporting, because that signals an interrupt rather than a real fault. I catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. The 1/0 results stay as they are, and I update the summary comment to describe the new behaviour. A test should check that 1 and 0 still come back for matching and non-matching instances, and that -1 comes back, with the error reported, when marshalling throws.